Ventas cruzadas (Issue 22) shows the pivot of sales by family and category against year and month, but the report is still hard to use. «Exportar» should save, after its usual save dialog, an Excel file that holds the same table the screen shows. The sums must be stored as real numbers, not as formatted text like "$ 170.00", so users can keep working with them in Excel. Double-clicking a cell should open a detail window listing the individual sales lines that make up that cell, so users can check where a figure comes from.

Today the test class has one ventas cruzadas test. It builds a small DataTable inline with Fecha, family, category, importe and cantidad for March and April 2026. It passes the table to the form's private Mostrar through Llamar. Then it reads the DataGridView that the "pivot" PivotGridControl hosts and checks cell text by row label and by column header pieces such as "Marzo" and "Importe". That covers display only. Nothing yet checks the export or the drill-down that the issue asks for. Both features probably need work in the form and the pivot control as well.

I want all three tests to use the same data, so I am moving the table into a private static VentasCruzadas() helper. The totals the first test already asserts, $170 for the March importe column and $200 overall, then stay the same numbers that the new tests rely on. The helper comment says what the data is for. The issue reference stays on the test itself.

For the export, I don't want the test to drive a SaveFileDialog. «Exportar» only asks for a path and then hands it to the pivot. So the test calls the pivot's export to .xlsx directly, writing to a GUID-named file in the temp folder, and deletes it in a finally block. It reads the file back with EPPlus (OfficeOpenXml). It finds the March importe column by looking for a row 1 header that contains both "Marzo" and "Importe". That means the export has to flatten the two-level column header into a single header row, which is probably how the grid already labels its columns. It finds the Abarrotes row by the value in column 1. It asserts 150d there and 170d in the last used row. Those asserts are typed doubles on purpose. If the export copies the grid's display strings, the cell would hold "$ 150.00" and the assert fails. That is exactly the numeric-value requirement from the issue.

The drill-down is trickier because the detail window opens modally and blocks. The test shows the form for real with Mostrar(new FrmVentasCruzadas()), because a modal dialog needs an owner that is actually on screen. It locates the March importe column and the Abarrotes row in the hosted DataGridView. Then it calls the protected OnCellDoubleClick through reflection, so the form's own handler runs just as it does for a user. A WinForms Timer ticking every 50 ms keeps checking Application.OpenForms. It looks for a modal form that holds a GridControl, reads the RowCount of its GridView, and closes the form so ShowDialog returns. The call is wrapped in Avisos, and the test asserts that no warning appeared. The timer is stopped and disposed in a finally block, so a failed lookup doesn't leave it running.

The important edge case is how the detail filters the lines. It has to match both the row key and the column key. The Abarrotes/Granos sale dated April 1 must not appear under March. Only the two March Abarrotes lines should, so the test expects exactly 2. If the filter ignored the month, or matched on the row only, the count would differ. I am not checking subtotal or grand-total cells in this test. How they behave on double-click is still up to the form's handler.

On the production side, the form probably needs the «Exportar» action wired to a save dialog and then to the pivot export. The pivot control probably needs a way to write its grid to .xlsx with raw values. The hosted grid needs a double-click handler that maps a cell back to its source rows and shows them in a modal grid. I will confirm those pieces as I implement them.